On the first screen, clicking the effect button that shows "Fuego" stores the Matrix effect type on the selected layer instead of fire. The layer should hold the fire effect, matching the button label and the second screen's behaviour, so fire actually runs.

Right now the fire handler for pantalla1 sets btnEff1.Text to "Fuego" and clears Flag_Init, which is fine. The problem is that it assigns Numerador.Effect_Type.Efx_Matrix to TypeEffect on lyrUser[No_Layer_Selected]. So the label says fire and the stored type says Matrix. The Effect_Type members are being renamed across the project, and the pantalla2 handler now uses Fuego. I'll point this handler at Fuego as well, so both screens store the same value for the same button.

This file imports several namespaces. To make the bare Numerador name resolve unambiguously to LAYERDATOS, I'll add a using alias for it, instead of fully qualifying every reference. Other references to the old member names in this file probably still need a look. A test should click the fire button on screen one and check that the layer's TypeEffect equals Effect_Type.Fuego and that Flag_Init is false.